The Ace host can't serve games installed on the local machine. Its settings should be able to enable a local games platform, with a store folder and an install folder under the host's base directory. Then hosted libraries can find, save and serve local game bundles.

Right now the host reads its settings and wires HostedApplication.MessageToHosted to write messages out. Then it loads each assembly named under "libraries" into Host. Nothing registers local game services in Host.Container. The new local-games services, such as the bundle saver that reads a version file from an install directory, probably depend on those registrations. So the platform has to be added to the container before the libraries load, or their setup could find those services missing. I'll read an optional "LocalGamesPlatform" object from settings["configuration"]. If it's present, I'll call AddLocalGamesPlatform with StoreFolder and InstallFolder, each combined with AppContext.BaseDirectory. If it's absent, behaviour stays as it is today.

One edge case: if either key is missing, the string cast gives null and Path.Combine throws. I accept that, since the section is opt-in. A test should check that the section registers the platform before any library loads, and that nothing is registered when the section is absent.